The power-rating export that builds one worksheet per chain type is hard to read and risky to maintain. Its local variables have names like i98, i2, c9, col8, r3, nTemp, testInt, nMin and nMax. Several of them suggest the wrong thing: nMax holds the current speed, and nMin holds one of the two competing power ratings. I want these locals renamed so the formulas and table logic read for what they are. The generated workbook must stay exactly as it is: the same numbers, cell styles, grey cells and stopping point.

The getPowerRatings routine builds the workbook in nested loops. The outer loop runs over vTypes, one worksheet per chain type, with the name stripped of parentheses and cut to 21 characters. Inside that it loops over chain dimensions, then over speeds from the speed-range boxes, then over tooth counts. For each cell it computes two ratings from the K1/K2 and C1–C6 coefficients. It takes the lower one, scales it by the strand factor and applies the first matching correction range. It then compares the value against the same column on the previous speed row, which decides whether the cell is written or greyed out. The logic is sound, but the names get in the way of reading it.

The worst names are the misleading ones. nMax is set straight from the loop speed and feeds the n^C2 and z/n terms, so it is simply the speed n. nMin is not a minimum at all: it holds the K1-based rating from the first formula, and it is then compared with WRR. I'll call it plateRating, keep WRR as it is, and call the speed n so it matches the formula comments above each branch. The others are opaque rather than wrong. i98 becomes typeIndex and i2 becomes rpm. col8 is the one-row table of previous-row values, so it becomes previousValues, and its row r3 becomes valuesRow. testInt is the 1-based number of the correction range, the one that picks sColor1..sColor6, so it becomes correctionNumber. nTemp is the hours figure in the (t/15000)^C4 term, so it becomes lifeHours.

I could restructure the routine instead. The repeated ConvertToDouble calls could be pulled into locals, the two switch branches could share a helper, and the three identical cell-writing blocks could be merged. That would be a behavioural risk bundled into what should be a reviewable, mechanical step. I'm keeping this to renames only, so the result can be checked by reading, and I'm updating the existing comments that mention the old names.

There are a few spots to watch. The teeth-counting loop uses c9, and I want to rename it to c, the same name as the column-header loop just above. Those two for loops are siblings, not nested, so each c is scoped to its own loop and C# accepts the reuse. Nothing inside the speed or tooth loops declares a c, so there is no clash there either. The lifeHours / 15000 expression is still integer division, and the comment above it says so. Renaming doesn't change its value, and I'm not touching its semantics in this step. The correction check, the first-row handling, and the terminator condition on the last column all keep their exact comparisons.

Other files in the project are getting similar treatment. Opaque locals are being renamed there, and an alias for the Utilities class is being replaced with the full name. None of that is tied to this file, since everything I'm renaming is local to getPowerRatings. I'll still search the file afterwards for any leftover reference to the old names, including in comments.

A test should pin the output down. Run the export for a fixed set of speed, tooth and correction inputs, over more than one chain type, and include both the "M"-style branch and the default half-pitch branch. The workbook should then match a reference produced before the rename, cell for cell. That means the rounded values, which cells get sEmpty, which get sColor with which number, and the row on which the speed loop stops once the last column's rating falls below its previous value.